The attendance reports convert minute values to whole minutes for HH:mm display with a redundant Math.Floor wrapped around Math.Round. This is a cleanup across the attendance report code: drop the pointless floor and keep the displayed minute text exactly as it is today.

In this file, both the detail cell handler and the group total handler parse the bound value with decimal.Parse, round it with Math.Round, pass the result through Math.Floor, cast to int, and hand it to ReportDateTimeFormat.TimetoString. Math.Round on a decimal already returns a whole number, with halves going to even as the comment says. Math.Floor on an integral decimal therefore changes nothing, and it only makes readers wonder whether some truncation is intended. I remove the floor and cast the rounded decimal straight to int. Values such as 12.5 to 12, 13.5 to 14 and 7.6 to 8 stay the same, and non-numeric text still throws FormatException.

I leave the rounding mode alone. Switching to away-from-zero would change the totals people see. The same nested pattern sits in the other attendance report handlers and in one worked-total calculation, so I apply the same edit there to keep detail cells and totals consistent. A test should feed midpoint, fractional and negative values and assert identical output before and after.